Several scene specs assert behaviour the app does not have, so they fail or pass for the wrong reason. They cover the close-up camera, pausing the video part, info page scrolling, the panel buttons hiding, how the phase is picked from seen card sets, and the swipe direction reader. The specs should describe what the app actually does: exact timings and drag distances, the real phase rule when the chosen set's id is 0 or less, and the swipe value after a read. They should also check the video player's own state rather than any "playing" text. Trustworthy specs are what let us change the app later.

Several assertions here encode guesses about the app rather than its behaviour, so I am going through them one by one against what the app does. In the close-up camera test, the tap on the model comes last today, after a further pinch out. I want to move it to straight after entering close-up, before any drag or pinch. That way it checks that a tap on the centred model plays "wave" without depending on where the camera ended up. The vertical drag also changes tilt, not just shift, so I assert "tilt 0.42 distance 40.0 shift 0,109]" together. A tilt regression would otherwise slip past.

The video pause test matches "playing", "\" paused" and "\" playing". Those strings can be satisfied by the model's own animation text ("playing \"...\"") just as well as by the video. I will match the VideoPlayer0 line with its [Movie] PLAYING or PAUSED state instead. That pins the assertion to the component the pause setting, m_bEnablePauseVideo, is about. The first tap, made while the setting is off, must still leave it PLAYING.

Two numbers are simply off. To land the info page back at page 1 scrolled to 0.43, the upward drag has to end at y 300, not 400. The panel buttons need "wait 3" rather than "wait 2" after the first 3.5 s before both ReturnButton and ReplayVoiceButton show as off screen and disabled.

The phase test is the one with a real rule behind it. The current comment says phase ids of 0 or less count as no match, which would mean falling through to the next candidate set. The app instead takes the largest fully seen set, the earlier one on ties, and if that set's id is 0 or less the phase is 0. I am rebuilding the setup as three sets: demo1 alone with id 2, then the pair twice with ids 1 and 5. With only demo1 seen the phase is 2. Once card_demo2 is found the pair at index 1 wins over the later tie and gives phase 1. The clips also go the other way from the old expectations: phase 2 shows "idle" with the narration and the two-page info panel, and phase 1 shows "dance". To test the 0 case I set m_DestPhaseID[1] = 0 on the live instance, found as card_demo1/mdl_demo1(Clone), because the loaded resource was already copied at Enter. I then check that "idle" plays and no "[phase" tag appears at all. I am assuming the phase is re-evaluated within a short wait, so "wait 0.1" should be enough, though that is worth confirming.

The swipe reader is not read-once: calling GetMoveDirection again after a fast left swipe gives 0, not -1. I will assert that, and update the comment so it no longer promises a -1 after a read. The quick right swipe giving 2 and the slow move giving 0 stay as they are. The explicit touch-end step that follows adds nothing once the slow move already reads 0, so I am dropping it.

Other fixtures have to change too. New users now meet a first-run help flow after the trial button. The share tests reset the help state through SetShowHelpState(0), and the description and video tests click through HelpPage0 and HelpPage1 before finding a card. Without that, their taps would land on the help pages. I should also check how this file's Enter gets past that flow.